The traffic tests prove that fleets and conflict encounters spawn the right ships with the right factions, but nothing proves those ships then fight. Nothing checks that a Guard or a Traders' Hauler turns its guns on pirates flying beside it, or that the two sides of a Frontier conflict encounter fire on each other. A regression in faction statuses or pilot targeting could leave hostile ships drifting side by side while every test passes. I want the tests to require that hostile sides really exchange fire within about a minute of game time.

The test helper that builds a fleet near the player always creates it in sector 2, for faction 2, at ship level 1. Every fleet a test makes is the same kind of pirate group. The Frontier conflict test puts the player right on the encounter's world position, waits up to 1200 steps for both sides to fill their ship lists, and checks the faction IDs 2 and 3 and each ship's faction. The earlier test that spawns traffic checks that a Guard of faction 1 and a Hauler of faction 94233 appear. Neither test goes further than spawning.

I need the helper to build fleets of other factions, sectors and levels. The simplest way is to give it optional sector, faction and level parameters that default to 2, 2 and 1, the values it uses now. Existing callers keep their behaviour without edits, and I avoid adding a second helper that copies the CreateFleet node setup. In the traffic test I then bring up a two-ship pirate fleet and a one-ship Traders fleet at level 3, both in sector 1. I wait on the same 1200-step bound until both have their ships, and I assert that the trader ship is the "Hauler".

For the first test I collect the WeaponObjects under the pirates, the trader and the spawned Guard, and I assert there are exactly four guns so a missing prefab cannot make the check pass without meaning. I run 3600 steps, a minute, and require every gun to have projectiles. Requiring all of them matters. The pirates come later in the AI list, so the test must show that they fire back as well as being fired on, and not only that the Guard and Hauler open fire.

For the conflict test, standing on the encounter point is a problem. I want only these two fleets in play, and other encounter cells could spawn their own fleets within the 5000 spawn range. Moving the player 4000 units off along x keeps both sides inside that range and, per my reading of the layout, keeps every other cell out of it. I should confirm that against the sector data. I then record each gun with its side's faction ID and step up to 3600 times. After each step I add any side whose gun has live projectiles, and I stop early once both sides have fired. Projectiles expire, so a single check at the end could miss a side that fired early. Checking as I go avoids that.

These checks depend on faction statuses making 2 and 3, and the Guard and Hauler against the pirates, mutually hostile, and on the pilots choosing and firing on those targets. Whether that already holds needs a look in the faction and AI targeting code. The combat tests are being reworked around hostility too: a platform now turns hostile on its attacker only after a hit above a threshold, and goes neutral again once the attacker leaves its range. I should make sure that logic does not also keep standing enemy fleets neutral.

The tests should pin down that each hostile side fires within a minute of game time. That means all four guns in the mixed scene, and both faction IDs 2 and 3 in the conflict encounter. NoErrors still runs at the end of both tests, so a targeting exception would also fail them.